A plug-in's config file can't be found when its assembly is on a local drive. The path derived from the assembly's code base comes out malformed there, unlike for UNC shares. Each plug-in should read the config file beside its own assembly, wherever that assembly lives.

GetAssemblyFilePath builds a UriBuilder from the code base. It takes LocalPath only when Host is non-empty, and otherwise uses uri.Path. A UNC share puts the server in Host, so that case works. A drive-letter file URI has an empty Host, so it falls through to uri.Path. That gives a leading slash and forward slashes in place of a proper Windows path, and the config file next to the plug-in is never located. Host is simply the wrong signal. What matters is whether the URI is a file URI, since LocalPath then handles both the \\server form and the drive-letter form. So I'll branch on uri.Uri.IsFile and keep uri.Path as the fallback for anything that isn't a file URI. Unescaping stays as it is so %20 becomes a space.

The same helper is duplicated in the General namespace and needs the identical change. The comment here also needs rewording. A test should build code bases for two plug-ins in a temp folder and assert that PluginLoaderHelper.GetConfigFile returns exactly Path.Combine(folder, plugin, "Pages.config") for each one. That pins down the local-drive case.